The vector and matrix parsing code in RalsaRo.Geometry3D uses cryptic names. The shared split-character array is called `ar`, and in the float parsers the split result is `s2`. The names should say what each thing is, so the parsers are easier to read and maintain. Behaviour must stay exactly the same.

Each Parse method in this type splits the input string on a static char array called `ar`. It holds comma, carriage return, tab and space. The pieces are then read with Double.Parse using Globals.nfi, and any failure leads to an ArgumentException that names the type. The name `ar` says nothing about what the array does, and the same name is copied into Double3, Double4x4, Float3 and Float4. So I am renaming it to `Separators` in every one of those types for consistency. In Float3 and Float4 I am also renaming the local `s2` to `parts`.

This is only a rename. The characters in the array, the RemoveEmptyEntries option and the parse and error logic all stay the same. The field is private static, so code outside each type probably doesn't reference it, but a quick search for `ar` in the other types is still worth doing. Existing parse tests should keep passing unchanged. Mixed separators and repeated spaces are the inputs worth pinning down, because they show the split still behaves the same.